The chip register defaults are read from a per-day config file named after the chip type and today's date. On a new day, the edits a user made to an earlier day's file are ignored and a fresh default file takes their place, so tuned values such as the RZ timing registers quietly reset. A day that has no file of its own should keep using the most recent earlier day's settings. Defaults should be written only when no earlier file exists.

Right now the defaults code builds the path from ChipType and today's yyyyMMdd, then passes it to LoadConfigFromFile. The comment there says a fresh default file is created on a new day, so LoadConfigFromFile probably writes defaults whenever the path is missing. The date in the name is what loses the edits: yesterday's file is never looked at again. I'll leave the naming and LoadConfigFromFile alone. When today's file is missing and the config directory exists, I'll pick the latest earlier file for this chip type and load that one instead. If none qualifies, the code keeps today's path, so the default-writing behaviour stays as it is. I'm not copying the old file under today's name, because that would add a duplicate every day. Since I hand over the earlier file's own path, later edits also land in the file that keeps being read.

The candidate filter matters. A name must have the same length as today's name, and its eight characters before ".txt" must be digits. That excludes longer chip-type prefixes that happen to match the ChipType_*.txt glob, and suffixes that are not dates. It must also compare ordinal-less-than today's name, so a future-dated file is skipped. Among the survivors, the ordinal maximum is the latest date. The second chip class with the same logic needs the identical change. A test should delete today's file, write yesterday's with a T1H value, and check that RZ_T1H comes back with it for both RZ chip codes, 573 and 577.